The DataReader library is being hosted inside the ZENVEREN program, and ZENVEREN refers to our enumeration values by its own names. For example, it calls the work-related reading types Standard, EatReading, Doctor and Holiday, and it calls the task types Import, Record and Person. It also expects an EPTE terminal device type. Today those names don't exist, so its code won't build against ours. Those names need to resolve to the existing values, and the EPTE terminal type needs to exist, without changing what our configuration screens show.

The reading-type enum in DataTransfer.Classes.Global ends at SprevadzanieZPS = 19. The device-type enum ends at Bus485 = 14. The task-type enum has Records, PersonCards = 1 and SetDateTime = 2. ZENVEREN uses different identifiers for the same concepts, such as Empty, Standard, OnBusiness, Illness, ZENVERENBus485Free, Import and Person. I don't want to rename our members, because they're probably referenced across the project and may also be persisted by name. So I'll add alias members whose values point at the existing members, for example Standard = Do_Z_Prace and Record = Records.

The catch with aliases is that anything listing enum members would show duplicates, such as property grids or description-based dropdowns. I'll mark every alias Browsable(false) and give it the same Description as its target, so any lookup by description still reads correctly. Serialization needs a look. Enum.ToString and XML serialization of an aliased value may return either name, so I have to confirm that saved configs still write the original names.

EPTE_terminal is a genuinely new value, 15, and I'll keep it hidden until its device class exists. The same approach applies in the direction aliases, but the version aliases only get matching descriptions, without Browsable(false).

Tests should pin two things. Each alias must equal its target's numeric value. The browsable members listed for the UI must stay exactly the previous set.